The GAEB XML 3.3 importer reads item-number schema tier types using enum member names (Grp, Div, Pos) that no longer match the GAEB breakdown type values. Tier types should map to Group, Lot, Index and Position consistently, as in the other GAEB version converters.

In the 3.3 import, the switch on tier.Type turns GAEBXML.tgBoQBkdnType values into Contents.ItemNumberSchemaTierType. It matches Grp, Lot, Div and Pos. The generated tgBoQBkdnType names are being brought into line with GAEB's own breakdown vocabulary, which is BoQLevel, Lot, Index and Item. The other import and export converters are moving to those names at the same time. So this switch has to use the same names: BoQLevel maps to Group, Lot to Lot, Index to Index, and Item to Position. The target tier types stay as they are. Only the case labels change. I'm keeping the switch with one case per value rather than turning it into a lookup table, so it stays parallel with the sibling converters.

Any value that isn't listed still leaves tierType at whatever it was initialised to before the switch. That initial value probably still needs a look against the Undefined value the other converters now start from. A test should feed each of the four breakdown types through the 3.3 import and check the resulting tier type. Ideally it also round-trips them through the v3_1 and v3_2 exports.